The log viewer pane has several rough edges. When I hide a file, it comes back on its own the next time new entries arrive. Saved sessions still list files that have since been deleted. Deleting a watched file while a filter pass is running can fail with an unhandled cancellation. Live polling stops for good after one filter pass is superseded. And when turning on debug output fails, the toggle stays checked even though nothing started. I want my hidden files to stay hidden, sessions to hold only existing files, and polling and the toggle to reflect the real state.

Right now, every time the pane takes in a batch of files, it loops over all keys in `Files` and adds each one to `VisibleFiles`. That is fine the first time. But every later take re-adds files the user deliberately hid. The pane has no memory of which files it has already seen, so "new file" and "file the user turned off" look the same. I'll keep a separate set of known file indices and only add a file to `VisibleFiles` when it is newly added to that set. `OnFileDeleted` has to remove the index from the known set as well. That way, a file that gets recreated under the same index shows up again as new. I'd rather not derive "known" from `Files` itself, because `Files` is filled before the visibility loop runs, so it can't tell old from new.

`UpdateSession` writes every file name in `Files` into the session. A file deleted between the last refresh and saving ends up persisted, and the next load would try to open it. Filtering on `File.Exists` when writing is the simplest guard. It costs a filesystem check per file, which is acceptable at save time.

Cancellation has two problems. `OnFileDeleted` is `async void` and awaits `RefilterAsync`. A filter pass revoked by a newer one probably surfaces as `OperationCanceledException`, and in an `async void` that is unobserved and can take the process down. Catching it there and dropping the pass is right, because the newer pass will produce the result. The polling loop has the mirror problem. Its try/catch wraps the whole `while`, so a cancellation coming out of `TakeAsync` because a filter pass was revoked ends polling permanently, even though `polling` itself was never cancelled. I'll move the try/catch inside the loop. The `while (!polling.IsCancellationRequested)` check still ends the loop when polling is genuinely stopped, since `Task.Delay` with `polling.Token` throws and the condition is then false.

For debug output, the start path now throws `InvalidOperationException` when it can't run, for example when not on Windows, instead of posting a message itself. The view model's catch already posts the error. But the toggle button checked itself on click, so after a failure it shows "on" while `DebugOutputEnabled` is still false. Raising property changed for `DebugOutputEnabled` in the catch makes the binding reread the real value.

Tests should pin down a few things. A hidden file stays hidden after a later take, while a genuinely new file becomes visible. A deleted-then-recreated file becomes visible again. A session saved after a deletion omits the missing file. Polling keeps running after a revoked filter pass. Starting debug output off Windows throws with the needs-Windows message and leaves the model unstarted. The model-level tests around partial lines and the throwing start are handled alongside this.